The sheet-detail master page, ProCode_SheetDetailPageNew, does not build as one class. Half of its code-behind sits inside a JalviNo.CalteNo.Web namespace. The other half, which holds the markup controls and the detail-saving helper, is declared with no namespace. Its grid code also names the GridViewEx control from EVMETOR.WebControlNew, while the rest of the site now declares its grids from EVMETOR.WebControl. The page should compile again as a single class against the one grid library. Then saving, importing, exporting and comb/split all work on detail sheets.

Right now this half of the master page wraps ProCode_SheetDetailPageNew in a JalviNo.CalteNo.Web namespace, with its using directives inside that block. The other partial file declares the same class name at the top level, with no namespace. C# treats these as two different classes. Every member this file expects from the other half then fails to resolve, because nothing joins them into one class. That covers GetGridViewEx, hidItems, SheetModel, gvSheet_PageDataUpdate, and the PrepareDetailDataBeforeSave that the other half is gaining. The namespaced version, built on its own, has no markup controls and no helpers, so it cannot work as the page's code-behind.

The fix that fits is to drop the namespace wrapper here, so that both halves are the same global ProCode_SheetDetailPageNew. I could instead wrap the other half in JalviNo.CalteNo.Web too. That would also mean changing the master page's Inherits attribute and the generated designer declarations, and the rest of the site's pages appear to live in the global namespace. Removing one wrapper is the smaller and more consistent move. I will leave the using directives where they are, indentation included. Once the block is gone they become ordinary file-level usings, and the only edit is the namespace line and its outer brace pair.

The second problem is the grid type. This file refers to EVMETOR.WebControlNew.GridViewEx in its using line, in every local declaration from GetGridViewEx, and in the ExportDataGridToTxt parameter. The other half now imports EVMETOR.WebControl. Other pages' field declarations are switching to EVMETOR.WebControl.GridViewEx, and the new tests register the control from the EVMETOR.WebControl assembly and namespace. If this file kept the old name, GetGridViewEx would return one type while the locals expected another. So every fully qualified reference and the using line move to EVMETOR.WebControl. I am keeping the qualified form and not shortening it to GridViewEx, so that no other unqualified name is touched in the same step.

Taking the namespace away also removes the enclosing scope that name lookup used. Any unqualified type this file was finding through JalviNo.CalteNo.Web would stop resolving. BasePage is used unqualified, and other pages derive from BasePage at the top level, so it is probably global. I still need to build and look for any leftover reference into JalviNo.CalteNo.Web. I also need to check the master page markup. Its Inherits should name the class without a namespace, and its Register directive should point at EVMETOR.WebControl, or the generated gvSheet field will not match.

Behaviour should not change beyond compiling. The save path runs PrepareDetailDataBeforeSave when SheetModel.TransNO is "PX", and it still does. The import path calls it before appending the imported rows to the existing grid rows. That helper, now in the other half, rebuilds DtSource from hidDetailData and returns early when either is empty. So both paths now depend on that posted JSON being well formed. That is worth keeping in mind, but it is not something to change here.

A test should pin down that the master page builds as a single class. Its save, comb/split and import paths should reach gvSheet_PageDataUpdate and PrepareDetailDataBeforeSave through the grid from EVMETOR.WebControl. The post-back harness that hosts a GridViewEx declared in markup with handlers wired by name is the natural place for that. A save round trip should check that the posted detail cells come back as the grid's rows in rowIndex order, with IsChange set.